The FindWindow declaration in LogWriter does not say why the class name is marshalled as it is. Nothing records that passing Nothing means "any window class", so a later edit could quietly break lookups by window title alone.

Today FindWindow is declared against FindWindowA with lpClassName marked MarshalAs(UnmanagedType.LPStr) as a String. When a caller passes Nothing, the marshaller hands FindWindowA a null pointer. The API reads a null class name as "match any class" and searches by lpWindowName only. That is probably how the window lookups in this class work, though the call sites still need a look to confirm they pass Nothing. The declaration itself gives no hint of this. Someone tidying it might switch the parameter to a StringBuilder or an IntPtr. Or they might pass String.Empty instead of Nothing, which sends a pointer to an empty string rather than NULL, so FindWindowA looks for a class named "" and finds nothing.

I am leaving the declaration alone and adding a short comment above it that states the contract. Changing the signature would only add risk. Behaviour does not change, so no new test is strictly needed. A useful check would pin down that calling FindWindow with Nothing as the class name and a known window title returns a non-zero handle.